Tidy-up pass on the casino networking code before the next release. The terminal session RPC handlers spell out `base.IsServer`, `base.IsClient` and `base.NetworkManager`, while other code reads these members without the prefix, so the handlers are harder to scan than they need to be. A couple of comments in the mines betting path also misspell "scrap" as "skrap". The plugin identity and version are also hardcoded in several places. I want the code consistent and the typos gone, with no change in how sessions, bets or syncing behave for hosts or clients.

The terminal RPC handlers follow a fixed shape. Each one checks `__rpc_exec_stage` against the network manager's server, host or client flags. On the server side, most of them then guard with `if (!base.IsServer) return;` and resolve the caller with `playerRef.TryGet(out PlayerControllerB player, base.NetworkManager)`. From there they look up the session by `playerClientId`, then free it, set `GameId`, or clear it to an empty string. On the client side they guard with `base.IsClient`, resolve a `Terminal` through `terminalRef`, fall back to `this` when that fails, and show a tip or close the UI.

The `base.` prefix does nothing here as far as I can tell. `IsServer`, `IsClient` and `NetworkManager` are inherited members, and a bare name resolves to the same member unless the class declares one with the same name. That is the one thing I must confirm first. If this class, or anything between it and the networking base, hides `IsServer`, `IsClient` or `NetworkManager`, then dropping `base.` would silently switch which member is read. I need to search the class and its parents for such members before I touch anything. If I find none, the edit is purely cosmetic and the compiled behaviour stays the same.

I am choosing to drop the prefix everywhere, not add it to the places that lack it. The unqualified form is shorter, and it matches how `networkManager` is already read in the stage checks just above each guard. Mixing both styles across seven handler blocks is what makes the file noisy. I will keep the scope narrow: only the qualifiers change. The guard order, the early returns, the `__rpc_exec_stage = __RpcExecStage.Send` assignments and the `try` blocks stay exactly as they are. Reworking the RPC flow belongs in its own change, where it can be reviewed for behaviour.

In the mines betting path, the two comments say "skrap" where they mean scrap. One sits on the insufficient-balance return and one on the `SyncScrapValueClientRpc` call that pushes `remainingBalance` to clients. I will fix the spelling only. The clamp of `bet` between `minBet` and the lesser of `maxBet` and the held item's `scrapValue` stays untouched, as does the clamp of `mineCount` to 1..24 and the deduction through `SetScrapValue`.

The same cleanup covers the plugin entry point. The `BepInPlugin` attribute, the load log line and the `Harmony` instance id all repeat the GUID as a literal, and the first two repeat the version as well. They should read from the shared plugin-info constants so a version bump happens in one place. The risk is that the Harmony id changes by accident. I need to check that `PLUGIN_GUID` still resolves to the same identifier, so patch ownership and the dependency declared by other mods keep working. The `mrgrm7.LethalCasino` hard dependency is unaffected.

There is no new logic to unit test, so verification is mostly that it builds, plus a multiplayer smoke run. Host and client should both be able to open a terminal session. A second player should get the "Terminal occupied" tip. Entering and leaving a game should set and clear the session's `GameId`, and closing should free the session and close the UI on the client. A mines bet should deduct the wager and show the reduced scrap value to other players right away. The log line on load should print the expected GUID and version.